The shutdown reports need to run with adjusted schedule settings, but changing them today also changes the live report schedule configuration that everything else uses. A copy of the schedule configuration is needed that can be edited for that pass without altering the source.

ScheduleConfiguration holds four readonly ScheduleSettings fields: lane summary, lane detail, correlation and SPC. Each is created by a field initializer. ScheduleSettings is a class, so anything that copies or shares a configuration shares the same four objects. If the shutdown report pass sets Enable or similar on them, the real schedules change too. I plan to add a copy constructor that gives each field its own copy of the source's settings. Readonly fields can be assigned in a constructor, and the initializers' throwaway objects cost little. Adding that constructor removes the implicit parameterless one, so I also declare an explicit empty one to keep existing `new ScheduleConfiguration()` calls working.

For ScheduleSettings, a MemberwiseClone wrapper is simplest and keeps WhichReport. It is shallow, though. Any reference-typed member further down ScheduleSettings, such as a list or array, would still be shared, and I need to check that. The shutdown-report caller must build its copy through this constructor. A test should change Enable on the copy and check that the source keeps its old value for all four reports.